The cached SAXParserFactory getter is not thread-safe. When several threads call it at the same time, one of them can get the shared factory before the DOCTYPE-refusal feature has been set on it, or can see a half-published instance. Every caller should get a fully configured factory, with the feature already applied, no matter how calls interleave.

Today the getter returns the static saxParserFactory field if it is non-null. Otherwise it builds a new factory straight into that field, first trying the named Xerces implementation with a null loader and falling back to the default newInstance(). Only after that does it call setFeature for disallow-doctype-decl. The field is written before it is configured, so a second thread can pass the null check and return a factory that does not yet refuse DOCTYPE declarations. The field is also not volatile, so even after configuration another thread has no guarantee of seeing a complete object.

I'll build and configure the factory in a local variable, assign the field only as the last step, and mark the field volatile so that publication happens-after configuration. I'm not adding a lock. Two threads may each build a factory, but each builds a fully configured one, and the last write simply wins. That duplicate work is harmless. If setFeature throws, the factory is still published after logging, the same as before. xmlOutputFactory probably has the same pattern and still needs a look. A test should have many threads call the getter concurrently and check that every returned factory has the disallow-doctype-decl feature set to true.